The connectivity tests for the old Dashboard and for DashboardNew each repeat the same steps to run the window's private ProbeConnectivity through reflection and wait up to 30 seconds for it to finish. They do it twice per test. That duplication is noisy and easy to let drift. Both test files should share one way of doing it, with the same timeout and the same result.

Today each test looks up ProbeConnectivity with GetMethod, using NonPublic and Instance binding flags on a hard-coded type, Dashboard in one file and DashboardNew in the other. It invokes the method, casts the result to a Task, and asserts that PumpUntil sees IsCompleted within 30000 ms. It does all of this once against the unreachable 127.0.0.2 server and again after UseLocalServer. That is four near-identical blocks, and each file imports System.Reflection only for this.

I'll add a helper to the TestControls module, next to PumpUntil, since that is where the pumping logic already lives. It takes a Form and resolves the method from dashboard.GetType(), so one helper serves both window types without a type parameter. It returns PumpUntil's Boolean, which keeps the Assert.True at the call site, and a timeout still fails the test as before. TestControls needs System.Threading.Tasks. Both test files drop their System.Reflection import. The assertions about Label14, ShowNetBanner and Label19 stay as they are. Running both tests unchanged is enough to check that behaviour holds.